The trendline drawing settings class still names graph types by the old short enumeration members (Trendline, Ray, InfiniteLine, ExtendedLine). The project is moving to the enuGraphType-prefixed member names. The class should use them so that it builds and recognises the same line kinds as the rest of the drawing code.

Right now the constructor sets mnGraphType to enuGraphType.Trendline. CheckGraphType accepts Trendline, Ray, InfiniteLine or ExtendedLine. The sibling settings classes (Gann fan, equity curve, Fibonacci extension), the trendline drawing class and the properties form are all switching to prefixed members such as enuGraphTypeGannFan and enuGraphTypeRewardRisk. If this file keeps the short names, it is out of step with them. I'll map them as Trendline to enuGraphTypeSegment, Ray to enuGraphTypeRay, InfiniteLine to enuGraphTypeLine and ExtendedLine to enuGraphTypeSupport. CDrawTrendline treats enuGraphTypeSupport as the horizontal line pinned to the right edge, so I still need to check the enum definition to confirm each pairing keeps its meaning. This is a rename only. The non-short-circuit Or chain, bAlert, bShowAcrossTimeframes and lTag stay as they are.

The edge case that matters is consistency. The default type set in New must be one that CheckGraphType accepts, or a freshly built settings object fails its own validation. A test should construct the class and confirm it passes the check. It should also confirm that each of the four types is accepted and that an unrelated type such as enuGraphTypeGannFan is rejected.